Several docking tests reach a tab area's tab control with the same long chain through DockingTests.AllControls, filtering to TabControlContainer and taking the single result. The tests should look this control up in one shared way, so that they read clearly and only one place changes if the lookup ever needs to.

Each test currently calls DockingTests.AllControls on a WindowTabArea, filters with OfType<TabControlContainer>() and then calls Single(). The same chain appears in the compass and float tests here, in the fixture helper and hidden-tabs test in another file, and in the caption-rename test. I am adding a static Tabs(WindowTabArea) helper to the Ui class next to TopOf and Center, since that is where the tests already get their screen and geometry helpers. The helper searches wta.Controls directly instead of walking every descendant. I take the tab control to be a direct child of the tab area, but I still need to confirm that.

Single() stays, so a tab area with no tab control, or with more than one, still fails loudly. The hidden-tabs test calls the helper while only one area is shown and then asserts tabs.Hidden, so the lookup has to find the control even while it is hidden. Every place that used the old chain should switch to the helper. Once they pass, that shows the shallow search finds the same control.